The workflow form that lists the current user's pending steps comes up empty even when steps are assigned to them and are waiting or in progress. The status condition seems to require a step to be in two states at once, so nothing ever matches. The form should list every step for the current user that is either in progress or ready to be worked on. The form's search-type drop-downs must also keep working now that the workflow step status and search type values have been renamed elsewhere in the project.

The step query for the current user builds two filter collections. The first restricts by actor ID. The second, filter2, adds one equality filter on Status_Member for WorkFlowStepStatus.Processing and another for WorkFlowStepStatus.NotSet. Neither filter sets a logic type, so the two status conditions are probably joined with AND. A step can only hold one status, so that condition can never be true, and workFlowSteps.Fill() returns nothing. The fix is to set LogicType = BaseEntityLogicType.Or on the second status filter, which makes the collection mean "status is A or status is B". filter2 is still its own collection, so it should stay grouped and ANDed with the actor filter. I will confirm that grouping in how BaseEntityFilterCollection renders, because an ungrouped OR would pull in other users' ready steps.

Separately, the status and search-type enums are being renamed elsewhere. The old Processing and NotSet become Running and Ready. UnFinished, Aborted and Finished in WorkFlowSearchType become Working, Abeyance and End. This form must use the new names or it will not compile. I am keeping the same drop-down index mapping. The first combo maps 0 through 3 to All, Working, Abeyance and End. The second maps 0 through 2 to All, Working and End, so the behaviour users see is unchanged. I should check that the combo item captions still read sensibly, and that the new members mean the same thing as the old ones.

A test should create steps for the current user in Running, Ready and some other status, plus a Ready step for another user. It should then assert that only the first two come back. It should also check each combo index against the search type it produces.